Tests leak state into each other. Screens left open are cleared between tests, but the game's singletons and their running coroutines survive, so a test can pass or fail depending on what ran before it. Each test should start clean, and a run should behave the same on every machine.

Right now `ServerTestBase.Dispose` calls `UIPopup.Instance.DestoryPopChilds()`, loads scene "Ci" and steps `FrameLoop` once. That clears popups and scene objects. The game's singletons are probably kept across scene loads, so they stay alive with their coroutines. The next test then reuses half-initialised instances instead of making new ones. Adding more targeted resets, one per singleton, would be fragile. I'd rather destroy every root `GameObject` found by `FindObjectsOfType` with `DestroyImmediate`. Children go with their roots, and the null check skips objects already gone. Destroying roots should also take the popups, so the `UIPopup` call and the scene reload probably aren't needed.

Because a fresh engine now matters, the boot test goes into its own "Boot" collection. It runs first, with collections and cases ordered by name through `TestRun`. The network error test can't rely on a table left over from an earlier test anymore, so it clears all tables and loads the shipped, empty `NetWorkError` table itself. A test should pin down that a singleton created in one test is new in the next.